Printing a genealogy crashes when some records are incomplete. If a person has no familyId, the daughter checks fail, and this happens in the pedigree page layout, the line and page-code drawing, and the name index. If a deceased man's printed name is empty after trailing spaces are trimmed, the check that adds "公" also fails. A single incomplete row should not abort a whole print job. Such rows should print without the "♀" mark or the father's page code, and an empty name should not get "公" added.

In this file the page-layout code treats a person with familyId 400 or above as a daughter. When IsNoDaughterPrintZP is set, it shows the father's PageCode for her, looked up through DbEngine.GetFieldName on fathercode. It decides this by calling int.Parse directly on familyId.ToString(). An empty familyId makes int.Parse throw. The deceased-man suffix has the same kind of weakness. It takes Substring(Length - 1, 1) of TextPrintClassDoc.TrimEnd() to see whether the name already ends in "公". If the name is empty or only whitespace, Length - 1 is -1 and Substring throws.

The fix is to add a guard to each condition, placed ahead of the failing call so that && short-circuits before it. For the parse, I check !string.IsNullOrEmpty on familyId first. For the suffix, I check TextPrintClassDoc.TrimEnd().Length > 0. This keeps every existing branch as it is and only adds an early false. A row with no familyId is then simply not treated as a daughter, and an empty name gets no "公". I also thought about int.TryParse. It would also accept non-numeric text, but it changes the code's shape more than a guard does, and the failure I'm fixing is the empty value. A whitespace-only or non-numeric familyId would still throw with the guard, so that remains a gap. I'm not closing it here.

One detail about the suffix condition: the "▽" comparison runs against the untrimmed text and comes after the Substring. My guard goes before both, so the "▽" behaviour is unchanged.

The same familyId parse is repeated elsewhere, so I have to apply the guard consistently. Inside this file it appears in the row-loop page-code branch and in the dr[0] page-code branch. In another file it appears in the line-break check that stops lines for daughters and ListLoseFamily members, in the StrCode page-code lookup, and in the ArrayPerson page-code path. In a third file it appears in the two name-index spots that append "♀". If I fix only some of these, a print that gets past layout would just crash later while building the index. I should also search the project for any other int.Parse on familyId.

Tests should cover rows with an empty familyId while IsNoDaughterPrintZP is on. They should confirm no exception is thrown, that the person's own PageCode is used, and that the index shows no "♀". A deceased man (IsObiit "1", PId "1") whose name trims to empty should come out without "公". Regressions to pin down are that familyId 400 still gets the father's page code and "♀", and that a name already ending in "公" is not given a second one.